Two problems in the dependency object. First, clearing a value raises a property-changed notification whose NewValue is UnsetValue rather than the value the property actually has afterward, so listeners see a value that is not real. Second, a sealed object still accepts SetValue even though ClearValue is refused. Notifications should report the real effective value, and sealed objects should be fully read-only.

In the clear path, after the entry is removed from _instanceProperties, the code builds DependencyPropertyChangedEventArgs with DependencyProperty.UnsetValue as NewValue. The comment above it says this on purpose, but any handler that reads NewValue then gets a sentinel instead of the default or inherited value GetValue now returns. I'll compute NewValue with GetBaseValue(dp, out source, out hasModifiers), after the removal, so it matches what GetValue yields. That reuses the existing locals, which probably are already declared earlier in the method; I need to check. The comment also needs updating. The override-callback and default-callback dispatch stays as it is.

SetValueChecked does not look at IsSealed, and the Seal doc comment says so. I'll add a check at the start that throws InvalidOperationException, ahead of the metadata handling, so no state changes and no callback runs. I'll update the Seal comment to say both paths are blocked. Tests should cover two things. After ClearValue, the event's NewValue should equal GetValue. On a sealed object, SetValue should throw and leave the value unchanged.